The headless test driver can bring a round up to the platforms, but it cannot reach or play the hangman puzzle that opens after the last platform. Tests need to press on-screen letter keys and to reach, solve or fail the word. Then win, lose, gear counts and saved progress can be checked.

The Play helper can stand on platforms and aim drags, but nothing walks a round through to the hangman or types letters. To do that I'm teaching Program a "key L" command. It finds the active CustomKeyboardScript whose GetChar matches the lower-cased letter and presses its Button. This goes through the same path as "click", so an inactive or locked key reports rather than silently doing nothing. On the Play side, ToHangman stands on every platform after the first, waits 1.2 seconds and asserts HangmanPanel is shown. Hidden gives the distinct letters of GetWord, skipping specialChar.

Solve(misses) first presses the given number of alphabet letters that are not in the word. It then presses each hidden letter once. Letters that appear twice are therefore pressed only once, and a test should confirm that this still wins. Tests should also pin down five misses losing, the gear drop for low time and for fewer than two lives, and progress surviving a restart.